In the ranking response handler of the WeetOut game ranking network class, one local counter named `num` walks the fields of each server record. It reads the player's own rank, points and strength, and then each leaderboard entry's name, server, portrait, experience, a skipped field, points and score. The name `num` reads like a value from the data rather than a position, so the field-by-field parsing is harder to follow than it needs to be. Please rename the counter so its purpose is obvious. Behaviour must not change: same fields, same order, same skipped slot.

The handler takes the "msg" value as an ErlArray. Element 0 is the player's own row. One counter, `num`, reads three fields from it in sequence: rank into `m_Ranking`, points into `m_MyIntergral`, and strength into `m_MyScore`. Element 1 is the leaderboard list. For each entry the same counter is reset to 0 and walks the entry. It reads name, server and head portrait. It reads experience, which goes through `GameUtils.expToLv` with the user config table to get the grade. It skips the fifth field with a bare increment, then reads integral and score. The displayed id comes from `i + 1`, not from the counter.

The only problem is readability. `num` says nothing about its role, and because the code handles ranks, points and scores, a reader could take it for one of those values. The counter is really a position within the current record, so I'll call it `fieldIndex`. I considered pulling the field offsets out into named constants or reading fields by fixed index. That would be a wider rewrite and would change the shape of the parsing. The post-increment style already matches the server's field order, and the comments document each slot. A plain rename keeps the structure and removes the ambiguity. The bare increment that skips field five stays as it is, now spelled `fieldIndex++`, and the existing comment explains it.

Every use of the counter has to change together: the declaration, the three reads from the own row, the reset inside the loop, the six post-increments in the loop, and the skip. If I miss one, the build breaks, because `num` would no longer exist. A stale name therefore can't silently read the wrong field. The loop variable `i` and the arrays `arr1`, `arr2` and `arr3` stay as they are. The counter is local to this method, so no other file refers to it.

Since nothing should change in behaviour, a test should check that the parsed output is the same as before. For a sample message with an own row and two leaderboard entries, check:
- the player's rank, points and strength land in the right fields;
- each model gets sequential ids starting at "1";
- name, server and portrait match fields zero to two;
- grade comes from the fourth field through the level conversion;
- the fifth field is ignored;
- integral and score come from the sixth and seventh fields.